The raft-upgrade test in the building tests is meant to play the feature the way a player does, but it skips the UI. It puts thatch straight into the backpack, fires the replace signals and highlights a foundation by hand, starts the panel manager itself, and saves by calling the builder directly. Because of this it never notices that the HUD's replace button does nothing. The test should gather the materials, pick the foundation by looking at it, press the real HUD and menu buttons, and save by leaving to the main menu. The same upgrade, move and reload results must still hold.

Today the test fills the first backpack cell with 5 thatch and fires `ReplaceSignals.InitReplace` and `HighLight` itself against the corner foundation at (2, 0, 0). It calls `ReplacePanelManager.Listen()` by hand and persists with `Builder.Save()`. Only the replace panel and the upgrade popup are clicked through the UI. Every step before the panel opens is faked, so the test can't tell whether the HUD really starts a replace or whether the player's look really picks a construction.

Driving the HUD exposes the gap. The HUD controls panel only fires `InitReplace` when `_replaceCondition.Value == ReplaceCondition.NoActivity`. In the idle state the condition is probably `None`, so the button silently does nothing, and the check has to compare against `None`. The replace look also needs something to aim from. The host's HUD scene set must hold the aim cursor as a RectTransform at the screen's centre. That in turn needs the host's object spec to accept a position, so the look ray starts where the game expects.

With the button working, I rewrite the test as a player would act. I hook two barrels with `Inventory.PickupsTests.HookABarrel()` for the thatch. Then I click `_replaceButton` on `UIHudControlsPanel`, look down with `Look(new Vector2(0, -100), 17)`, and give it half a second before "take it" and "upgrade". Looking down from the start position lands on the foundation ahead at (0, 0, 1), not the corner, so the assertions follow that spot. The two barrels probably yield exactly the four thatch the upgrade costs, so the expected leftover drops from 1 to 0. That needs checking against the pickup tests rather than assuming.

For the second replace the view already points down, so the separate downward look goes away. Only the 75-frame turn remains, and the half-second pause after the button lets the highlight settle. For saving I follow the real exit path: the HUD's `_settingsButton`, then `UIPauseView._mainMenuButton`, then `YesNoPopup._yesButton`, then a second of running. This replaces the direct `Builder.Save()`, whose comment only claimed to mirror what leaving the scene does.

The test should pin down that the HUD button starts a replace on its own and that the looked-at foundation becomes level 2 with all thatch spent. There must still be 9 thatch foundations. After the move the piece must sit at section (15, 13) on level 2 with 9 ground sections. After the pause-menu exit and a restart, the moved piece must load back at (0, 0, -1). If any wiring is missing, the test should fail at the step where the UI stops responding, not pass on fired signals.